The student business-logic code, and several other BLL classes with the same save pattern, is harder to read than it needs to be. Many save methods copy `this.sTableName` into a throwaway local (`sTableName1`, `TableName`, `sTable`, `sUpDateT`) and use that local everywhere. Some log calls end in a stray double semicolon. In the student auto-add routine, a bool is named like an int and an int like a string. Please tidy these spots so names match their types and the table name is referenced directly. The SQL sent to the database and the runtime behaviour must not change.

In the student class, three save paths copy `this.sTableName` into a local `sTableName1` at the top and then build every statement from that local. These are the text-registration save, `BasicUpdateStudentAutoAddOne` and the Excel-registration save, and the statements include the sUserID existence count, the sSInd duplicate count, the insert, and the two updates by sUserID or iID. The local is never reassigned, so it is only a second name for the field. The same pattern appears in the evaluation, public and web classes under the names `TableName`, `sTable` and `sUpDateT`. I want each statement to reference `sTableName` directly and the alias to be dropped. The SQL text stays byte-for-byte the same, so callers and the data layer see no difference.

Using the field directly is only equivalent if nothing changes `sTableName` between the top of the method and the point where each string is built. The calls in between are `SqlText`, `SqlInt`, `SkyDataSQLExecuteScalar`, `SkyDataUpDate` and `SkyWriteLog`. I expect none of them to reassign the table name, but I still need to check that in the base class before I rely on it. If `sTableName` turns out to be a computed property instead of a plain field, the same check applies. I'm not adding a shared helper that builds these statements. That would change structure and carry some risk, and all I want here is readability.

The index-table query that maps a class id to its teach-class ids builds its `iProState<>'3'` filter by concatenating `"'" + 3 + "'"`. The integer turns into the string "3" during concatenation, so writing the literal `'3'` inside the string produces the same SQL. It also makes clearer that the comparison is against a quoted value, and rows in state 3 are still left out.

`BasicUpdateStudentAutoAdd` holds the result of `BasicUpdateStudentAutoAddOne` in a bool named `iRet`, and its loop counter is an int named `sCount`. Both prefixes contradict the types, which is confusing next to correctly named variables such as `iMax`. I'll rename them to `bRet` and `iCount`. The logic stays as it is. The start-greater-than-end check still returns the same message. The loop still runs from the start value through the end value inclusive, and each pass still builds `sUserID` from `sUserIDAdd` plus `BasicUpdateUserIDCheck` of the counter. The existing comment about `Convert.ToInt32` throwing on non-numeric text and turning null into 0 stays true, because those calls don't change.

Several `SkyWriteLog` calls in the text and Excel save paths end with `;;`. The extra empty statement does nothing, so dropping it is cosmetic. The log arguments, `sret` messages and early returns stay exactly as they are. The Chinese comments also stay.

Nothing here alters control flow, so a test should pin down the generated SQL and the outcomes. For each save path, the existence-check, duplicate-check, insert and update strings should match what is produced today for the same `sGet`. The teach-class query should still contain `iProState<>'3'`. The auto-add routine should still refuse start greater than end, and it should still count successes and failures over an inclusive range. A build check also matters, since a missed reference to a removed alias would fail to compile rather than misbehave.